In the store scene, the lock overlays on the single-purchase buttons go to the wrong purchases. When someone buys "no ads", the lock over the "unlock all trucks" button disappears, and the no-ads button stays locked. Buying all trucks does the reverse. The same mix-up happens on opening the store for purchases already owned. Each lock should hide only when its own purchase is done: no ads clears the no-ads lock, and all trucks clears the trucks lock. Players who have paid need to see the right item marked as bought.

Today `checkLocks` hides `lockTex1` when the `NoAds` pref is "true". It hides `lockTex2` when all of `Truck2UnLocked` through `Truck7UnLocked` are "true". The purchase handler does the same: the `com.obrono.hillclimbtransport.noads` product turns off `lockTex1`, and `com.obrono.hillclimbtransport.unlockalltrucks` turns off `lockTex2`. In the scene, though, the first lock texture sits over the trucks button and the second sits over the no-ads button. So the prefs are saved correctly and only the visual lock is swapped. The fix is to exchange `lockTex1` and `lockTex2` in both pairs of places, in the startup check and in the purchase handler, along with their null guards.

I could instead re-wire the serialized fields in the scene, which would leave the code untouched. I'd rather change the code, because the test names the scene objects "lock1", "lock2" and "lock3" and expects lock1 to be the trucks lock and lock2 the no-ads lock. Swapping the references in code keeps those names meaningful. The prefs keys and product ids stay the same, so saved data is unaffected. The combined trucks-and-levels branch, with its `LevelsUnlocked >= 15` condition, is only partly visible here. It still needs a look to confirm it hides the trucks lock and the third lock, not the no-ads one.

Tests should cover three things. A tap on any lock without payment leaves all three locks visible and writes no prefs. Each paid product sets its pref and hides exactly its own locks: no ads hides only lock2, all trucks hides only lock1, and trucks plus levels hides lock1 and lock3. An already-owned no-ads purchase on store open shows lock2 hidden and the others visible. That last case also checks that the menu then shows no ads. The host runner also has to print object visibility and run a short extra time so the late purchase answers get applied.